Scanning from the feeder currently saves every sheet into the batch, blank pages included. Users then have to find and delete empty sheets by hand. Blank pages should be dropped using the blank-page thresholds the server already configures. A hidden run should still keep every page. If nothing is left after filtering, it should count as a scan with no pages.

Right now the acquire routine wraps whatever m_DataSource.Acquire returns in one list. It writes that list out and disposes the same list in the finally block, so blank sheets go straight into the batch. I plan to keep the raw acquisition in its own list, lScanned. I'll build lPages as a filtered view of it, using the Imaging class from Dorneno.Scanning with MaxEmptyPageComplexity and MaxEmptyPageComplexityColor set from BlankPageComplexity and BlankPageComplexityColor. I'd rather reuse that existing blank-page test than write a new pixel heuristic, so client and server agree on what counts as empty. A bitmap that BitmapOpen rejects is dropped as well. The finally block must then dispose lScanned rather than lPages, or the filtered-out bitmaps leak. The existing zero-page branch now also covers a feeder that held only blank sheets.

A hidden run is expected to keep every page, probably because its thresholds are 0, though that still needs a look where they are set. The test feeds "one", a null page and "two". It should assert that the hidden batch has three frames, and it keeps checking the batch made after the retried login.